In the library navigation tree, the albums section shows the root folder, but that folder shows no children and is labelled with its raw ToString text. Users cannot expand folders to reach their subfolders and albums from the tree. Folders and albums should show their real names and child nodes, the way the older tree view showed them.

Today ChildrenOf returns children only for an ITreeNodeDescriptor, and for any other node it returns an empty sequence. Build names a node with GetName for a descriptor, and otherwise it falls back to node.ToString(). Library objects such as Folder and Album are plain ITreeNode values and not descriptors. So the root folder under the albums section becomes a leaf with a poor label, and Flatten never reaches the Trips folder or its Rome album. uTreeView2 reads such objects through the executor, and I should follow the same path. For a non-descriptor node I call DBInstance.Executor.GetTreeNode(node) and read GetNodes and GetName from it. A null node, a null wrapper, or a null result gives an empty list, and the name falls back to ToString.

Reading the executor at the call site, not caching it, follows whichever library is open now. The registry's loaders get the same change. A test should build a root holding the albums section and its root folder, then flatten it. It should check that the Trips folder and the Rome album are found and that opening each one shows the expected thumbs. That also depends on the folder screen listing its content through Folder_GetContentSorted.